Dialogs opened from the directory tile's context menu, such as the login and tag-editor forms, are never released after they close. A tile removed when its folder is deleted keeps its timers running and goes on polling a folder that no longer exists. Both dialogs and deleted tiles should release their resources.

Right now the tile creates a login form and a UITagEditor, shows each modally with ShowDialog(this), and then leaves them. A form shown with ShowDialog is not disposed when it closes, so each one holds its handle and resources until the finalizer runs. I dispose each form right after I have what I need from it. For the login form, I still read its fields inside the OK branch, so the Dispose goes after that block. For the tag editor, it goes straight after ShowDialog, since only storageDirectory is read afterwards. The other tile and panel classes open the same dialogs, so I fix them the same way. For the file dialog, I copy FileName into a local before disposing.

For deletion, the tile removes storageDirectory from node.Files, refreshes Parent and leaves Parent.Controls. Removing a control from its parent does not dispose it, so the tile's timers keep polling the deleted folder. I call Dispose() last, after Parent.Controls.Remove(this), so Parent is still valid for the earlier calls. A test should check that after deletion the tile reports IsDisposed and its timers have stopped.